The flag on the main-class and subclass setters is named for whether the class is "required", but it really tracks whether the class was picked at random. The challenge details screen should build challenge data that plainly marks its chosen classes as not randomly picked, using accurate naming.

When the challenge details screen builds its data, it calls SetMainClass and SetSubclass with the selected class ID, balanceData.GetMaximumClassLevel() and the champion index. It passes the trailing boolean as the named argument required: false. That flag is being renamed on the data setters to describe what it actually means: whether the class came from a random pick. Because the call uses a named argument, it stops compiling once the declaration changes, so this call site has to follow. I keep the named form rather than switching to a positional false, because a bare boolean at the end of a four-argument call is easy to misread.

The value stays false. The player picks both classes explicitly on this screen, so "not random" is the intent. I still need to confirm that the old meaning of required: false lines up with the new random: false and that nothing inverts it. Other callers of these setters, and BalanceData calls in other files such as GetBattleModeDuration, are probably being updated in the same sweep and need a look. A test should check that challenge data built here records the selected main-class and subclass IDs, the maximum class level and the champion indices, with both classes flagged as not random.